Two things are wrong with pay periods in the PERIODO controller. First, editing a period can overwrite the user who created it. The edit form does not post that user back, so saving an edit, for example closing the period, loses or replaces the creator. Second, deleting a period does not work. Periods are identified everywhere else by an ID string together with a pay type, but the delete screen and its confirmation look a period up by a single integer and cannot find it. Editing should keep the creating user, and delete should find and remove the right period.

In Edit, the whole entity is marked modified and then NUMERO, YEAR, FECHA_DESDE, FECHA_HASTA and FECHA_CREACION are excluded from the update, so those columns keep their stored values. USUARIO_CREACION is not excluded. The edit form does not post it, so the bound value is probably empty and gets written over the stored creator. The fix that matches the existing pattern is to mark USUARIO_CREACION as not modified next to the others, and to extend the comment. Reloading the row and copying fields across would also work, but it would break with how this action already handles the columns it keeps.

Delete and DeleteConfirmed take an int and call db.PERIODO.Find(id). Find matches the key by value, and the key here is the pair (ID, TIPO_PAGO), where ID is a string like "012081". A single int can never match it. I will change both actions to take a string id and a tipopago and call Find(id, tipopago), which is how the other actions identify a period. The GET action keeps a nullable tipopago, and a missing id still returns BadRequest. If tipopago is missing, Find gets a null key part and probably fails or finds nothing; that needs a look. The delete view and the Index links probably need to pass tipopago as a route value, and I should check them.

A test should close a period through Edit and check that USUARIO_CREACION is unchanged, along with the other columns the form does not change. Another test should delete a period by its ID and pay type and confirm that only that row is gone.